The load helper's cargo element is named as if the value is always kilograms. The amount is actually passed along together with a separate cargo-units setting, so the name misleads anyone reading or changing the dispatch code. Rename it to something unit-neutral, consistently wherever the load is read.

ChosenLoad returns a tuple whose second element is called CargoKg. The code that builds the dispatch request passes that value to SimBrief.DispatchUrl next to a separate CargoUnits argument. So the number is probably in whatever unit CargoUnits names, not always kilograms, and the "Kg" suffix is wrong, or at least one-sided. Another MainWindow has the same method with the same element name. Its caller deconstructs the result into planUnits and planWeight, which is confusing in its own way, since "units" there means passengers.

I'll rename the element to Cargo in both ChosenLoad signatures. In this file I'll update the load.CargoKg use. In the other caller I'll deconstruct into pax and cargo. This is a naming change only, and nothing is converted. Renaming fixes the misleading name without reworking how units flow through. Converting to kilograms would be a different change. I still need to search for any other CargoKg references, or they will fail to compile. Behaviour should not change, so existing tests of the dispatch URL should still pass as they are.